The doctor-side services still refer to the old DraleTec projects and namespaces, including DraleTecContext. The solution has been renamed to HealthyPlus, so these references no longer match the model and core assemblies. The services need to compile and work against the renamed projects without any change in behaviour.

MP_CosmeticProcedureTypeService currently imports DraleTecModel, its cosmetic lookup namespace, several DraleTecCore namespaces, and DraleTecModel.MedicalOperationSection. Its constructor also takes a DraleTecContext. After the rename those names are probably gone, so I switch each using to its HealthyPlus equivalent and change the constructor parameter to HealthyPlusContext. I do not add shims or aliases that keep the old names alive. The namespace stays DoctorService, and the rest of the constructor signature stays the same, so DI registration keeps matching. I also drop the DraleTecCore.Models...CosmeticSection.Lookup import instead of renaming it. It looks unused here, but I still need to confirm that nothing in the body needs it.

The sibling laser, procedure and clinic services need the same treatment. The interfaces inlined in the laser and procedure service files are empty redeclarations of interfaces whose separate files declare extra members, so I remove them and keep the interface files, retargeted at HealthyPlusCore.Interface. The check that matters is a clean build plus a DI resolution test showing that each service constructs with a HealthyPlusContext.